The scrambling helpers that keep a secret out of plain sight in configuration can turn ordinary printable text into control characters, including NUL, which a configuration file may not store or read back intact. Printable ASCII input should scramble to printable ASCII. Any other character should pass through unchanged. Decrypting must still return the original string exactly, and the result should still not be readable at a glance.

Right now BakaEncrypt reverses the characters and XORs each one with 0x5A plus the index modulo 7. BakaDecrypt undoes the XOR and then reverses. XOR with values in that range maps many letters below the printable range. For example, 'Z' becomes zero. That is why saved values can end up with control characters. Tweaking the XOR constant would not fix this, because XOR does not keep values inside a range.

So I will use a rotation inside '!'..'~', which is 94 characters, and put it in one helper that takes a direction. The encrypt side passes +1 and the decrypt side passes -1. The shift depends on the position, (index * 7 + 13) % 94, so it is always below 94. Adding 94 before the modulo keeps the result non-negative when decrypting. The order stays the same in both methods. Encrypt reverses first and then shifts by index. Decrypt shifts by the same index and then reverses. Space, control characters and non-ASCII characters fall outside the range and are left alone. Values already saved with the old XOR form will probably not decode anymore, so I still need to check where these helpers are used. Tests should cover: a round trip over every printable ASCII character and some longer strings, every output character staying in the printable range, space and non-ASCII characters coming through unchanged, and the empty string.